On a single symbol's positions screen, choosing to close several positions opens the extended close screen. That screen also offers a filter by symbol, which is pointless when every position shares one symbol. The single-symbol screen should offer only side and result filters.

The base positions view model decides what happens when the user asks to close positions. In the branch for several positions, it navigates straight to a new ExtendedCloseFilteredPositionsViewModel built from _positions.ToArray() and the navigation service. That extended screen filters by side, result and symbol. The derived class in this file holds positions of one symbol and subscribes to _services.Trading.Changed. It inherits that navigation, so it shows a symbol choice with only one possible value.

I'm adding a protected virtual factory in the base, CreateClosePositionsViewModel(positions, navigationService), that returns the extended view model. This keeps current behaviour for every other subclass. Here I override it to return the plain CloseFilteredPositionsViewModel, which picks by side and result only. An override is better than a flag or a type check in the base because the subclass already knows its positions share one symbol. A test should check that closing several positions from this screen navigates to CloseFilteredPositionsViewModel, and that the base still navigates to the extended one.